The setup comment in MarketReportTests misstates which dates the screens write. It says no screen writes a customer's close date or an order's effective date except as the moment of saving. In fact, a customer's close date is set when an order is saved, and no screen writes an order's effective date. The comment should say this so readers know why the fixture seeds these rows directly.

The constructor of MarketReportTests deletes and re-inserts old-generation customers (MAC1, MAC2), orders (MAO1–MAO3) and product MAP1 as raw rows. The comment above it gives the reason. It says no screen writes a customer's close date or an order's effective date other than as the moment of saving, and that the months counted here are set ones. The two date fields are lumped together as if they behaved the same. The accurate version separates them: an order's effective date is never written by a screen, and a customer's close date is written only as the moment an order is saved.

Only the comment wording changes. The SQL, the keys and the remark about the product being entered on 062's product form stay as they are. The reason for direct seeding still holds, because the report counts specific months that neither date path could produce through the UI. No test behaviour changes, so there is nothing new to pin down beyond the existing fixture.